Square friend photos are stored at full size, for example 800x800, while wider photos have their longer side scaled down to the maximum photo size. Square photos larger than the limit should shrink the same way, to 500x500, so all stored photos stay within the limit.

When a friend's photo is saved, its longer side is scaled down to MaxPhotoSize while keeping its proportions. The code compares width and height with a strict x > y. Only wider-than-tall images enter the first branch, which computes y1 from MaxPhotoSize times height over width and caps x. A square image falls through to the other branch. The current comment says square images are never scaled, so an 800x800 photo keeps its size. The fix is to let equal sides take the width branch by changing the comparison to x >= y. For a square, y1 then works out to MaxPhotoSize. I also rewrite the comment to give 800x800 becoming 500x500 as an example.

One edge case still needs a look. For a square already within the limit, x is not capped, but y1 still works out to MaxPhotoSize. I need to check how y1 is used later, to be sure small squares keep their size as the comment says. The existing test should become a theory that keeps the 1000x600 to 500x300 case and adds 800x800 to 500x500. It should check the size of the photo as it is loaded back.